The live measurement display wraps nearly every value in an explicit float cast before formatting it: raw readings, calibrated readings and the continuity offset difference. The customer lookup code elsewhere does the same with object and string casts around Convert.ToString. These casts make long lines harder to read and review. I want them gone so the code states only what it means. Every text box must keep showing exactly the same strings, with the same format patterns, band limits and "---" or "0.0" fallbacks, because operators read and record these numbers.

The display update switches on the active measurement: the functional test, insulation resistance, leakage current, protective conductor resistance, PELV and continuity. In each case it fetches a data struct from MainForm.myDaten, such as FunktMwDat, RIsoMwDat, IABLMwDat, RSLMwDat, PelvMwDat or DurchGangMwDat. It writes the raw values into textBox_messw1..3 and the corrected values into textBox_istw1..3. Every one of those writes is currently shaped like ((float)(a * b)).ToString(fmt), ((float)(a - b)).ToString(fmt) or ((float)a).ToString(fmt). The band checks around them compare the raw value directly against literals like 5.0, 2.5, 0.3 and 75.0, with no cast.

I read the casts as noise rather than intent. Each one only narrows the value before a fixed-pattern format such as "#0.000" or "##0.0###". I am about to drop them so each line reads as value, optional correction factor, format. The sibling screens have the same habit: Convert.ToString((object)myRow[...]) and (string)Convert.ToString(...). Both casts are redundant, because the indexer already yields object and Convert.ToString already returns string. Those call sites get the same cleanup so the customer lookup reads consistently.

The one thing I have to confirm before calling this behaviour-neutral is the declared types. That means the mw_* fields in the measurement structs, and the kor_faktor_* and ref_durchg fields in the calibration data. If they are all float, every cast is a no-op and the output is identical. If any field or factor is double, the expression without the cast formats a double instead of a narrowed float. With these patterns, at most three to four decimals, the strings should almost always match. A value sitting very near a rounding midpoint could still tip the other way, so I need to check the struct definitions and not assume.

Nothing else moves. The format strings stay character for character, including "##0.000" for the RSL voltage and "##0.0##" and "##0.0###" for continuity. The band conditions stay as they are, and so do the gaps they leave. In the functional and leakage cases, values between the bands, or exactly on an exclusive limit, show "---". In the insulation case, exactly 1.5 and anything from 2.5 to 6.5 show "---". In the RSL branch for older firmware, a raw voltage from 0.5 to 3.5 or exactly 0.1 leaves istw1 untouched. The continuity clamp still writes the literal "0.0" when mw_durchg_r does not exceed ref_durchg. ToString is still called without a format provider, so the thread culture keeps deciding the decimal separator, as it does now.

I keep the call-site edits purely syntactic. I also leave the polarity button text and the CheckSlStatus and CheckErrStatus branching alone, so the L and N factor choice for the functional error current is unchanged. DBGetZalsazoKundenByAnschrift receives the same three strings as before.

A test should fix, for each measurement type, the exact strings produced for representative raw values and factors. That means one value inside each band, one on each exclusive limit, and one in each gap, so that "---" and the untouched istw1 case are covered. If any of the fields turn out to be double, I would add values whose product lands near a rounding midpoint for its pattern, and compare the float-narrowed formatting with the direct formatting. For continuity, a resistance just above ref_durchg, one equal to it and one below it pins the subtraction and the "0.0" clamp. The customer lookup needs only a check that name, street and postcode reach the query unchanged, including for a DBNull cell.